The shelf list tests seed their rows by writing TB_ExtBookShelf entities straight into the database with DbTools. Those rows never pass through the shelf manager page, so the tests do not cover how shelves are actually created, and they depend on how IDs and fields are stored internally. Both the pager test and the export test should create their shelves through the admin manager page, as a signed-in user would.

Right now ListPagerShowsTheNextRowsOnPageTwo inserts 25 shelves with db.AddByEntity, each with a hand-built sSID of run plus the index, and asserts that each insert returns 0. ListExportSendsTheListedRowsAsAWorkbook inserts one shelf with keeper "王老师" in the same way. Both tests sign in only after seeding. That skips the save path in extbookshelfmanager.aspx and makes the tests choose sSID themselves. The page probably assigns that value on save, so the seeded rows may not match what real rows look like. I'll add a small Shelf helper that posts txtSName and txtSUser plus the save button through BookTests.Submit, using BookTests.B, F and Save. Reusing these keeps the form handling in one place instead of writing a second poster. Since the helper needs the cookie jar, signing in has to come before seeding in both tests.

There is one catch. The manager's message reads the save's 0 as 失败 (failure), so I can't assert on the response text the way the old code asserted on AddByEntity's return value. I'll record that in the helper's doc comment rather than quietly drop the check. The list assertions themselves then carry the proof: the second page has to show the later shelf-run names, and the export has to contain the export row with its keeper. Passing an empty keeper for the pager rows should be fine, but it is worth checking that the page accepts a blank txtSUser.